FindPackageAsync on the Cosmos client returns the wrong package. When a package has several revisions it hands back the oldest one, and callers expect the latest. When no package matches the id it throws instead of reporting "not found", so callers cannot tell a missing package apart from a real failure. It should return the newest revision and return null when nothing matches. The client also has to build against the generated content types, whose namespace is `Content`. Its channel and HttpClient should be released when the owning container is disposed.

Today FindPackageAsync builds a FindPackagesRequest that orders by Revision with Direction Ascending and a limit of 1, then calls First() on the response. The server applies the ordering and the limit, so the single package that comes back is the lowest revision. The comment says First throws InvalidOperationException when nothing matches. Taking Last() on our side would not help, because only one row is ever returned. The fix belongs in the request: ask for Descending so the one row is the latest revision. Then use FirstOrDefault and mark the return type as nullable Package, so "no such package" becomes null rather than an exception.

The nullable return type has to match ICosmosClient's declaration, so I need to update that signature too. Every caller of FindPackageAsync then needs a look, since they probably assume a non-null result today. The generated gRPC types sit in a root `Content` namespace, not under Chaos.Cosmos. So the using becomes Content.V1Beta2, and the alias becomes global::Content, which keeps it from resolving against something under Chaos.Cosmos from inside the Chaos.Cosmos.Client namespace. The class summary already says the channel and HttpClient live until DisposeAsync, but the class does not declare IAsyncDisposable. I add that interface so a container that owns the client, such as the program now registering CosmosModule, can call DisposeAsync when it shuts down.

Tests should pin down three things. With several revisions of one package id, the highest revision comes back. With no match, the result is null and nothing throws. The outgoing request orders by Revision, Descending, with the limit still at 1. A check that disposing the container disposes the client would also be worth having.